On the in-game screen, pressing Start does nothing. The options/pause menu is created and loaded, but it can never be opened or drawn. Start should open that menu during play. Back should close it, and choosing its first entry should also dismiss it, so players can reach the options and return to the game.

This class builds an `optionsMenu` of type `FrontPauseMenu` next to `exitGame`. In the ACTIVE state, the input switch only opens the exit menu, moving to EXIT_READY, and nothing ever calls `TurnOn` on the options menu. I'm adding a START case that turns the menu on and moves to a new OPTIONS state. In OPTIONS, I update the menu and go back to ACTIVE once it reports itself inactive. This copies the EXIT_READY pattern already here instead of inventing a separate overlay mechanism. Draw also gets an OPTIONS branch after the exit menu.

`FrontPauseMenu` needs its own on/off state, an `Update` that handles up, down, accept and back, and a `Draw` that needs a font. So `LoadContent` now passes `newFont` too. Accepting entry 0 sets `GameNeedsExit`. For now I just turn the menu off when that happens. Whether it should truly return to the main menu still needs a look. `TurnOn` resets `gameNeedsExit` and the selection, so a stale flag can't close the menu on reopen. Tests should check that Start enters OPTIONS, Back returns to ACTIVE, and the menu wraps at 3.